The form that fills in a bill's lookup boxes (currency, customer, department, employee, bank) repeats the same few lines for each box: create the view, look the id up, take its name or fall back to an empty string, then hand that name to the display helper. Each new lookup copies the pattern, and a slip in any copy (wrong view, wrong field) easily goes unnoticed. I'd like the name lookup to live in one place, so that each box is filled by one short call naming the box, the id and the kind of record. What users see must not change.

Today the loading code builds a view object for each of the five lookups (ClsGy_Currency_View, ClsGy_Customer_View, ClsGy_Department_View, ClsGy_Employee_View, ClsGy_Bank_View). It calls GetInfoByID with the id from oMain and passes omodel.HName, or "" if the lookup fails, to Sub_ShowLookup. That helper only writes the given name into the box's Text and the id's string form into Tag. So the real work, turning an id into a name, is done by the caller five times over in near-identical lines, and each copy can pair the wrong view with the wrong id or field.

The cleaner split is for Sub_ShowLookup to take the view itself and do the lookup inside. Every view used here exposes GetInfoByID and omodel.HName. I probably get that shape through ClsGy_BaseView<T>, with T constrained to ClsGy_BaseData_Model and new(), and I'll check the base-class declarations to confirm that constraint and that the five views really derive from it. A generic method over that base lets one body serve all five and keeps omodel typed, so HName resolves without casts. I prefer this to a Func<long,string> resolver, which would still leave per-call lambdas, and to an overload per view type, which would multiply the code instead of shrinking it.

Behaviour must match exactly. Text becomes the model's HName when GetInfoByID returns true and "" otherwise, and Tag is still id.ToString() whatever the result. A zero or stale id that finds no row therefore still gives an empty box with the id in Tag, as now. Creating the view inline at each call is the same one-view-per-lookup cost as before, since the old locals were never reused.

Other callers of Sub_ShowLookup that pass a plain string name would break with the new signature. I need to search the file for every call. If any pass a name that doesn't come from a view, I should keep a string overload rather than force them through a lookup. The summary comment should say that the name comes from the view's row, or is empty when there is none.

A test would load a bill whose ids match existing currency, customer, department, employee and bank rows, and check that each box shows the matching HName and holds the id in Tag. It would then load one with an unknown id for at least one lookup and check that the box is empty while Tag still holds that id.